The level-select grid has two faults. First, the vertical placement of level icons is wrong whenever the horizontal and vertical aspect factors differ: rows drift up or down instead of sitting centred on the screen. Second, when a level's icons play their "thump" pulse, the first star stays still for part of the range that the rest of the menu treats as ordinary (non-bonus) levels. I want the rows centred correctly on any screen shape, and the star-1 pulse to follow the same bonus-level cutoff the menu uses elsewhere, so every icon behaves consistently.

The icon position code computes pos.x from x divided by aspectX, which is right for the horizontal axis. pos.y does the same: it takes y divided by aspectX, halves it, adds the downward offset of 50, and then adds the row offset (the row index within the page minus half the grid height, times 112). The existing comment even admits the vertical base divides by aspectX rather than aspectY. On a screen where the two factors match this is invisible, but otherwise the vertical centre is computed in the wrong units and the whole grid shifts. The fix is to divide y by aspectY. I keep the +50 offset, the 112 row pitch and the row formula as they are, because only the base is in the wrong axis.

The second fault is in the pulse code that runs alongside GotoLevel. Every sprite dictionary for the chosen index gets a SHORTTHUMP scale interpolation, but the star-1 sprite is guarded by lIndex < 108, and the comment says this threshold is deliberately separate from the one Setup and Redraw use for bonus levels. That separation is the bug: for lIndex from 108 up to the bonus cutoff, the star-1 sprite can exist yet never pulses, while star 2 and the other sprites do. I will change the guard to lIndex < 132, which should be the cutoff Setup and Redraw use, though I want to confirm that in those methods rather than assume it. I prefer matching the existing cutoff over dropping the guard entirely, since bonus levels presumably handle their first star differently, and the ContainsKey check alone may not express that.

The boundary matters: lIndex of 131 must now pulse star 1, and 132 must not. Both old comments describe the faulty behaviour, so they need rewriting to state what the code does afterwards rather than documenting the mismatch.

A test should place the level-select menu on a screen with unequal aspect factors and check that an icon's vertical position uses aspectY, for example that a first-row icon sits where the formula with aspectY predicts. A second check should select a level whose lIndex is between 108 and 131 and confirm a scale interpolation is started on its star-1 sprite, plus one at 132 confirming it is not.